The SQL instance dialog and the service account dialog have almost no test coverage, so their behaviour can regress unnoticed. When searching the network for SQL instances, each SQL server should appear once, machines that are not SQL servers should be skipped, and the current list (such as "(local)") should stay if nothing is found. In the service account dialog, an account picked from the directory should fill in the account, and matching passwords should close it with OK and give the right domain and user. Account checks should accept user@domain names, keep passwords case-sensitive and refuse an empty user.

The existing tests in this class only open the SQL settings dialog and check that switching the authentication mode enables or disables the user field. Nothing covers the Find button for SQL instances, the account picker in ServiceAccountSettingsDlg, or the static ServiceAccountSettingsDlg.IsValidAccount check. The test build probably swaps the network browse, the object picker and the credential check for stubs controlled by environment variables (STUB_SERVERS, STUB_PICKER_SELECTION, STUB_ACCOUNTS), which lets me cover these paths without a domain or real servers.

I drive the dialogs the way a user would: Show them, find controls by name through dlg.Controls, and call PerformClick. That exercises the real event handlers, so I don't have to reach into private helpers. IsValidAccount is static, so I call it directly. For the SQL list I cast Items to string and compare the whole sequence, which needs System.Linq. Setting the variables needs System.

The edge cases matter most. A STUB_SERVERS value with only a non-SQL entry must leave the list at "(local)". A later value with a non-SQL entry mixed in and a repeated SQL1 must produce exactly SQL1 and SQL2, in that order. For the account dialog I list OTHER\jdoe with a different password next to CORP\jdoe, so validation only passes if it uses the picked domain and not just the user name. After clicking Find I call Application.DoEvents, because the picker result may be applied after the click returns. Then ServiceAccount has to read CORP\jdoe, and OK has to set DialogResult.OK and split DomainName and UserName.

For IsValidAccount, the tests should pin down that jdoe@corp matches CORP\jdoe, so the user@domain form works and the domain is case-insensitive. They should also pin down that a password differing only in case is refused, and that an empty user is refused even with a correct password. Environment variables are shared by the whole process, so each test sets what it reads right before the action. Whether tests in other classes that set the same variables can run in parallel with these still needs a look.